Two wizard forms build the implementation-language combo box by enumerating the host's implementation-object factories, and the code for it is copied in both. The copies already differ: one clears the combo first, the other does not. Both should share one consistent fill.

Today one wizard form's FillLanguages queries ComponentManager.Singleton.PlugInCache.GetTypesFast for IImplementationObjectFactory, wraps each GUID with its created instance in an ImplObjectFactoryEntry, drops entries whose Factory is null, clears languageCombo and adds the rest. The other form runs the same query but only adds, without clearing, and then calls WizardUtil.SelectLanguageComboBoxValue with the ST factory GUID. WizardUtil already holds the combo helpers, so I'll put a static fill method there that takes the ComboBox. I'll fully qualify ComponentManager rather than add a using, and add System.Linq. Both forms then drop their Core.Components using.

The shared version always clears the combo first. For the second form this changes behaviour. Its combo is probably empty at that point, but I still need to check that nothing is added beforehand. Tests should check three things. There is one entry per factory that yields a non-null instance. A second call does not duplicate entries. The ST default still gets selected after the fill.